When two entities share a primary key with the same column names, such as OGCompany and OGCompanyContactInfo, the one-to-one relation between them is never marked as master-to-dependent. Saving a company, or changing its code from the company editor, should carry its dependent record along.

For a one-to-one relation, the mapper treats the entity as master only when four things hold. The item type must differ, the pair columns must match this entity's PK, and they must match the item's PK on the other side. They must also not match the item's PK on this side. That last test excludes the common case where both tables are keyed by identical names, for example both keyed by the company code. So OGCompany never sees OGCompanyContactInfo as a dependent that shares its key, and it probably doesn't save it or re-key it along with itself.

I keep the first three checks as a shared-key test. When the names also match on both sides, I pick the master by class name: the detail is the type whose name is longer and starts with the other's name. Because this is one-way, at most one side of the pair becomes master. Unrelated names with identical keys stay non-master, as before. A UI test should open the company tree, edit C0001, and check that saving and then changing the code both go through.